The SqlSugar test run needs to cover two more things. Calling Deleteable with an empty list of entities should run without error and report 0 rows deleted. A left-join query that ends in First(predicate) should also work when it has no OrderBy. Both are common calling patterns, and a regression in either would otherwise go unnoticed.

Right now the joined query in the test chains LeftJoin, AS("sugar_kind"), Where, OrderBy on a.Qty, a projecting Select and First(z => z.Id == "i04"). Because of the OrderBy, the test never exercises a plain join followed by First. I'm taking the OrderBy out. The filter on Id already narrows the result to one row, so the order doesn't change the answer, and the assertion on Label "pump-4/Pump" still holds. The delete section only covers Where and In. Nothing checks what happens when Deleteable gets an empty entity collection.

I'm adding an assertion that Deleteable(new List<Item>()).ExecuteCommand() returns 0. It goes after the i12 and i10/i11 deletes and before the Count check of 9, so if the empty call wrongly deleted rows, that count would catch it. I still need to check that List<T> is available through the file's usings. I should also confirm how the provider treats an empty primary-key set. It probably either skips the statement or builds an IN clause that matches nothing, and either way the test expects 0. I'm not putting anything else into this file.